Restoring a database backup reads the backup's version from fixed character positions in its file name. Any name whose layout shifts by even one character is compared against the wrong text and gets rejected. Restore should read the version from the backup name's actual structure, so valid backups can be restored.

Right now the restore path checks that the backup file exists. It then compares filename.Substring(21, 2) with DatabaseVersion.GetDBVersion(connectionString) and, on a match, copies the file over dbFilePath. The check depends on each prefix segment having a fixed width. If a segment before the version is longer or shorter, the two characters read are not the version and the restore fails even though the file is fine. A name shorter than 23 characters throws, and that exception is caught as a restore failure.

The names come from MakeDBBackup and are '_'-separated. Splitting on '_' and taking the fourth part follows that structure, so it is better than recomputing an offset. A name with fewer than four parts throws at the index, and that is still caught as a failure. Before relying on this I need to confirm that MakeDBBackup really puts the version in the fourth part and that no earlier segment, such as a machine name, can itself contain '_'. If one can, the index shifts. I also need to check that the version part has no extension attached when it comes last.

A test should cover these cases:
- a backup name with prefix segments of a different width restores when its version matches;
- a mismatched version returns false;
- a name with too few parts is reported as a failure rather than crashing.